When the monkey is turned on through its GM command and wins a level, the result screen goes on to the episode list and the monkey stops there. Unattended soak runs therefore end after a single level. The monkey should carry on by itself: from the episode list it should start the next open level with the team in use and keep playing. The debug menu's monkey options should also be honoured. With "same level" set, it replays the level it just won. With doctors or companions set, the filled team slots are redrawn at random from the bag.

At the moment the test that turns the monkey on by its GM command makes one move, then waits. It expects the monkey to win, a ResultMenu to appear, and the run to settle on a MainFrameScene showing EpisodeMenu. That final state is where the monkey stops. Once the result hands over to the episode list, nothing drives the monkey any further, so it plays exactly one level per session.

The natural place to pick this up is the episode list itself, since every win flows back there. I want EpisodeMenu to override Update. When MonkeyController.IsEnabled is true and no content view is animating, it calls a static MonkeyController.PlayNext. PlayNext sets currentLevel to the latest unlocked level, or leaves it alone when PlaySameLevel is set. It then opens the team selection menu, adjusts SpecialTeam if needed, and calls OnPlay on the active TeamSelectionMenu. I could jump straight from the result screen into a LevelScene, but that would skip the normal team selection and Play path. Going through the menus exercises the same code a player does. Waiting for the animation to finish matters, because otherwise the monkey would act on a half-switched view.

For the randomising options, I only touch slots that are already filled. Doctors go into slot 0 from bag.DoctorUnit. Companions go into slots 1 up to the end of the team from bag.CompanionUnit. Each draw removes its unit from a copy of the list, so no unit appears twice. The loop also stops when the copy runs out, which covers a bag smaller than the team. Empty slots stay zero, so a two-unit team stays a two-unit team. The draws use UnityEngine.Random, and a test can seed that.

In the tests, I pull the shared part into a helper. It makes the move, asserts the monkey is on, and loops in steps of "wait 3", at most 40 times, until a ResultMenu has been seen and the current scene is a LevelScene again. It then asserts both of those. The first test renames to say the monkey goes on to the next open level. It pins currentLevel to 19 and checks that the selected team and SpecialTeam are the same team.

The second test starts from a saved player at Season 7 progress and uses the GemsConfig that enables the monkey. Through the debug menu it grants all companions and all doctors, reloading to the main frame after each. It then answers Yes to the monkey doctors, companions and same-level options. I check that the bag now holds three doctors and three companions. The test enters Static Corridors with the Wanderer and Mira Holt, sets the seed to 3, and lets the monkey play on. The expected outcome is level 19 again, and the selected team unchanged at 15 and 29 with four zero slots. SpecialTeam's first two ids must differ from 15 and 29 and belong to the bag's doctor and companion lists respectively, and the remaining four slots must stay zero. The "differ" checks depend on this seed, since a fair draw could return the same unit. The comment should say so.

The monkey flags are statics, so the finally block must turn the monkey off and clear RandomizeDoctors, RandomizeCompanions and PlaySameLevel. Otherwise later tests would inherit a monkey that keeps playing. The debug-menu tap coordinates are tied to the current layout and probably need revisiting if that menu changes.